The hostel occupancy list report wraps its table in a container whose inline style is broken. The intended 1000px width and horizontal scrolling never take effect, so wide reports spill out of their area. The container should get a fixed width and scroll horizontally.

The occupancy list builder in Hostel_studentslist writes the report wrapper div with the attribute style=width=1000px;overflow-x:auto'. The opening quote is missing and width is joined to its value with an equals sign instead of a colon. Browsers probably read style as the bare token width=1000px;overflow-x:auto' and then discard it as an invalid declaration, so neither the width nor the overflow rule applies. The stray quote may also confuse how the rest of the tag is parsed. The fix is to quote the attribute properly and write width:1000px, which matches the single-quoted attributes used elsewhere in this builder.

Nothing else in this method depends on the style string. The room-number heading and the roomStatusStlye logic stay as they are. A test should check that the generated markup for tblReport contains style='width:1000px;overflow-x:auto'. The markup should also parse as a well-formed div with that id, both when roomNo is "0" and when it is a specific room.